Log output through the log4net integration is unreliable. The config file is looked up relative to the current working directory, so logging depends on where the process was started from. Named logs obtained through the shared log manager are silently discarded. Logging should work regardless of launch directory, and the configuration should be able to refer to the application's logs folder.

The factory sets several folder paths as log4net global properties before configuring, then calls ConfigureAndWatch with a FileInfo built from the bare name "log4net.config". That name resolves against the current directory. So a service or shortcut started elsewhere misses the file, and log4net stays unconfigured. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead, since the config file ships beside the programs. I'll also expose ApplicationSettings.LogsFolder as a "LogsFolder" global property, so appenders can write there without hardcoding paths. It has to be set before configuring, like the others, because appenders resolve the properties during configuration.

The shared LogManager's Setup ignores its factory, and every named log returns the null logger. It needs to store the factory and NDC under _sync and route named logs to factory.GetLogger. It keeps the null logger only when there is no factory. The config files probably need updating to use LogsFolder. Tests should pin down that configuration works from a different working directory, and that named logs return real loggers after Setup but the null logger before it.